The borderless form misbehaves in two ways. Dragging by the caption band fails or jumps when the window sits on a monitor left of or above the primary one, or on 64-bit processes. The loading panel in the popup is sometimes drawn off-centre after partial repaints. Both should just work.

In the WM_NCHITTEST handler, the cursor position comes from LParam via ToInt32, masking the low word and shifting for the high word. That has two faults. The values are signed 16-bit screen coordinates, so on a monitor with negative coordinates the mask gives a large positive x. The arithmetic shift also leaves the sign bits of y in place and never sign-extends x. On 64-bit, ToInt32 can overflow if the upper bits of LParam are set. I read LParam with ToInt64, mask each word, and cast it to short, so each coordinate is sign-extended before PointToClient. The caption hit test then works on every monitor layout.

In palPopup_Paint, palLoadingMain is centred using e.ClipRectangle. That rectangle is only the invalidated region, so a partial repaint moves the loader to the wrong place. Centring on palPopup.Width and palPopup.Height gives a stable position. To test, drag the window on a secondary monitor to the left of the primary, and invalidate a small part of the popup to check the loader stays put.